The event provider classes for the ClearQuest action hook and field hook events are cluttered. Init copies the connection point through a throwaway local before storing it. Every add_ accessor declares a cookie local, passes it to Advise and then copies it into the sink helper. Every remove_ accessor has a break that can never change control flow. Please tidy these classes so they read plainly, with no change in behaviour: same subscribe and unsubscribe semantics, same cleanup when the last handler goes, same state left behind if a COM call fails.

Today Init declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint with the action hook event interface ID, and only then assigns it to m_ConnectionPoint before creating m_aEventSinkHelpers. Each of the six add_ accessors (AccessControl, Initialization, Validation, Commit, Notification, NamedHook) builds an IOAdEntityActionHookEvents_SinkHelper, declares `int dwCookie = 0`, calls Advise with that local, and copies the value into tmpSinkHelper.m_dwCookie. Each remove_ accessor, after the last helper is unadvised, releases the connection point, nulls both fields and then breaks. An unconditional break follows that block straight away, so the inner break does nothing.

None of this is wrong, but the copies add noise that a reader has to verify. Both targets are fields: m_ConnectionPoint on the provider and m_dwCookie on the helper. The existing assignment `tmpSinkHelper.m_dwCookie = dwCookie` compiles either way, so I still need to confirm that m_dwCookie is a field and not a property. If it is a field, C# lets me pass it directly as an out argument, and the locals can go. The inner break can go too, because the outer break gives the same exit from the loop.

The one place I need to think carefully is the failure path, because the comments there make promises. In Init, the comment says a failure throws before either field is assigned, so the provider stays disconnected and a later add_ retries Init. With a local, that was obviously true. With m_ConnectionPoint as the out target, I expect COM interop to turn the failing HRESULT into an exception before it writes the out value back, so the field should stay null. I want to confirm that before I trust it, since the retry logic probably depends on m_ConnectionPoint being null. The same reasoning applies to Advise. The comment says the helper reaches the list only after Advise returns, so every entry in the list has a valid cookie. Writing straight into the helper's field doesn't weaken that, because a throw skips the Add and the helper is thrown away.

I am deliberately not pulling the six near-identical add_/remove_ bodies into a shared helper, even though the repetition invites it. That would be a structural change, and this work is meant to be a low-risk cleanup. Each accessor also sets a different delegate slot and matches on a different delegate when removing. A smaller, line-for-line edit is easier to review against the comments that explain each handler's defaults.

The field hook provider has the same pattern: an Init with its own interface ID, and add_/remove_ pairs for DefaultValue, Permission, choiceList and the others. It gets the identical treatment so the two classes stay parallel. I'll scan both files to make sure no dwCookie or tmpConnectionPoint local is left behind, and that every redundant break before an outer break is gone, without touching any break that actually ends the loop.

For tests, the behaviour to pin down is unchanged semantics. After subscribing a handler, the helper in m_aEventSinkHelpers should hold the cookie the connection point returned, and unsubscribing should call Unadvise with that same cookie. Removing the last handler should release the connection point and null both fields, and a later subscribe should call Init again. A connection point container that fails FindConnectionPoint should leave m_ConnectionPoint null, and an Advise that throws should leave the helper list unchanged.